Report expressions that call Lookup, LookupSet or MultiLookup can fail to evaluate even when the call itself is well formed. The expression parser takes the text of the four arguments and matches it against the keys the expression engine wrote for them, but first the arguments have to get through the general tokenizer. If that text holds anything the tokenizer does not accept, the whole expression fails. These three functions should work whatever their argument text contains. Their arguments should be taken exactly as written, including strings that contain parentheses and spaces before the opening parenthesis.

Right now the tokenizer treats the arguments of a lookup call like any other expression text: identifiers, strings, operators and parentheses each become tokens. When the parser reaches the function name in its lookup case, it checks that the current token is a left parenthesis. `ParseLookup` then walks the token list counting parentheses to find the matching right one. It cuts the original text between the end of the opening token and the start of the closing one, moves the position past it, and splits that string into four parts. So the tokens inside the call are produced and then thrown away. Only the raw text is used, because it has to match the keys the engine already stored for those argument expressions. The weakness is that the tokenizer must still succeed on that text. Anything it cannot read probably makes the expression fail before the parser ever gets to the lookup.

The cleaner place to fix this is the tokenizer itself. Right after it emits an identifier, I check the name case-insensitively against lookup, lookupset and multilookup. I skip whitespace, and if the next character is an opening parenthesis I scan the raw characters to the matching close. The scan tracks depth and ignores parentheses inside double-quoted strings. The whole span becomes one new token kind whose text is the inner argument string, and tokenizing resumes after the closing parenthesis. If the scan reaches the end without closing, it throws "A parenthesis is not closed", the same message the parser raised before. A name with no parenthesis after it is left alone and falls through as an ordinary identifier. I could have kept the token walk in the parser and just made the tokenizer more lenient, but the tokenizer would still have to understand text it never needs to.

The parser side gets simpler. The lookup case checks for the new token kind instead of a left parenthesis. `ParseLookup` reads the token text, advances one position and keeps its existing split and four-part check. The quote toggle also handles doubled quotes inside a string, since each quote flips the state and the pair cancels out. One edge case is that the tokenizer now captures any identifier with one of these names when it is followed by a parenthesis. That may include a member access such as something.Lookup(...), and it is worth checking whether such expressions occur.

Tests should cover several things:
- a lookup whose arguments contain text the tokenizer would reject, which must now evaluate;
- string literals containing parentheses;
- nested calls inside the arguments;
- whitespace between the name and the parenthesis;
- mixed-case names;
- an unclosed call, which must raise the parenthesis error;
- a wrong argument count, which must still be rejected;
- a bare identifier named Lookup with no parenthesis, which must behave as before.